Two problems in the logging helpers. The OK/Cancel and Yes/No confirmation dialogs ignore the caller's requested default answer, so Enter always triggers the first button even when Cancel or No is intended. The rolling log file appender also doesn't respect the intended 1MB size-based rolling. Both should behave as configured.

The OK/Cancel and Yes/No helpers both receive a defaultResult, but they never pass it to MessageBox.Show, so the first button is always the default. When a caller asks for Cancel or No as the default, a user pressing Enter gets the opposite of what the caller intended. I'll map the value to a MessageBoxDefaultButton: Button2 when it is Cancel (or No), Button1 otherwise. That call overload also needs an icon argument, so I pass MessageBoxIcon.None to keep the OK/Cancel dialog looking as it does now, and the Yes/No dialog keeps Question.

In the appender setup, ActivateOptions is called before MaximumFileSize and RollingStyle are set. log4net applies configuration at activation, so those two settings probably never take effect. The fix is to move ActivateOptions after them, before SaveThreshold. A test should check that Cancel or No passed as the default gives Button2. It should also check that the appender rolls by size at 1MB.